The email client singleton stays broken once its message queue fails to open. Every later caller gets the same dead instance until the process restarts. It should recover on the next request. The null-argument errors also put their message where the parameter name belongs, which makes them misleading.

The accessor takes m_lock and builds a new EmailClient only when m_instance is null. If the constructor runs but cannot open the queue, m_messageQueue is probably left null. The instance still exists, so it is cached and handed out forever, and every later send fails. I will widen the check under the same lock so that an instance with a null m_messageQueue is replaced. A failing queue then gets retried on each call until one succeeds. That is cheaper than resetting m_instance elsewhere. I still need to look at how the constructor handles the open failure, to confirm it leaves the field null and does not throw.

In the validation for emailAddress_ and label_, the single-argument ArgumentNullException treats the text as the parameter name. I will pass the parameter name and the message separately.

A test should make the queue unavailable first, then available, and check that the second call returns a working client. It should also assert ParamName on the null-argument exceptions.